When an audited object such as a curve is copied, its audit history is cloned to the copy. Nothing checks that the cloned events are labelled with the copy's name while keeping their comments, and that the source's own history stays untouched. Add a regression test for this.

The logger's CloneEvents takes a source and a target IAuditable and duplicates the source's events under the target's UniqueID. What matters to users is that the copied history reads as the copy's: its ObjectId should become the target's HistoryID, not the source's. The description text in Comments should carry over unchanged. I still need to read CloneEvents to confirm it sets ObjectId from the target rather than copying the source row as is. Since no production code changes alongside this, the aim is to pin down behaviour that should already hold.

For the test I only need a minimal IAuditable. A private sealed Curve class with settable UniqueID and HistoryID, and a no-op SendEvent, is enough. I log one CurveUpdate for "u-1"/"GR", then clone it to "u-2"/"GR copy". Filtering by UniqueId, the test asserts that "u-2" has exactly one event, with ObjectId "GR copy" and Comments "GR edited". It also asserts that "u-1" still has one event whose ObjectId is "GR", so cloning does not rename or duplicate the source's history.